The client's save-text helper, EncryptUtility, is not covered by the unit tests alongside the message tests. It needs tests so that a later edit cannot quietly break reading existing saves or change the hashes they are checked against. The tests should cover text that mixes Chinese and ASCII.

EncryptUtility has three entry points, Encrypt, Decrypt and CalculateMD5, and save data probably depends on all of them. Nothing pins their behaviour today. I am adding one fact to MessageTests rather than a new class, because it is a small pure-function check that needs no ConfigMgr or DataMgr setup. It uses a string that mixes Chinese and ASCII ("存档 save") so that multi-byte text is covered. The test first asserts three things: the encrypted bytes are not the plain UTF-8 bytes, Decrypt returns the exact input, and the digest of "abc" is the standard value as uppercase hex.

There is one more quirk to record. CalculateMD5 gives "a?" and "a存" the same digest, so it probably encodes non-ASCII characters as '?' before hashing. I am pinning the current output as it stands. Whether it should change is a separate question, and if it does change, this assertion will show it.